Spline baking and lane start/end helpers are copied across several map-building classes. MapRoads, MapExtraRails and MapScene's builder each keep their own version of the same cumulative-distance and tf logic, and the nearest-mission-point search is duplicated between two managers. This is a maintenance chore: any fix to how lanes are baked has to be made in several places. We want one shared implementation, with no change in the resulting splines.

MapRoads has a private static Bake(List<Vector3>). It walks the points, adds up the distance, and stores a ControlPoint with that running distance. It then sets each point's tf to its distance divided by the total. MapScene.Builder has a Bake(Vector3[]) that first breaks each corner segment into steps of at most 50 units and then runs the same loop. MapExtraRails keeps its own copy of that, along with Start and End wrappers around RailwaySwitchConnectionPointInfo. These copies drift and have to be maintained in parallel. I'll split Builder's Bake so that the distance/tf part becomes its own method taking a point list. I'll mark Bake, the new method, Start and End as internal, and make Builder internal so the sibling classes can reach it. MapRoads calls the point-list method directly, because its points are already dense offsets and must not be subdivided again. MapExtraRails uses Bake, Start and End.

The existing behaviour is kept as-is. That includes dividing by a zero total distance for degenerate input. A test should check that a road lane's spline has identical control points, distances and tf values before and after. A multi-corner extra rail lane should still come out subdivided. Separately, the two nearest-point searches fold into one generic helper; an empty list still gives -1.